Several commands in the web-map tools misbehave, and this shows most when the add-in runs under Mono.

- Opening help files, generated KML/KMZ files and web-map pages fails.
- The external image process cannot be reached.
- The KML export's entity filter comes out malformed when more than one object group is enabled.
- Cancelling the table insertion point leaves the drawing on the wrong layer and text style.
- The map-position marker is missing its vertical arm.
- The Google terrain zoom cap never applies.
- Upper-case ".TIF" save names are not recognised.

Each of these should simply work as intended.

The table command switches the current layer and text style before it asks for the insertion point. On a cancelled prompt it exits straight away, so the user is left on whatever the command set up. The normal path presumably restores aLayer and aStyle at the end. I'll call SetCurrentLayer(aLayer) and SetCurrentStyle(aStyle) before that early Exit Sub as well. Any other early exits in that routine still need a look for the same leak.

Every place that opens something calls Process.Start with a bare path or URL: the help file, the saved KML, and the Bing, Google, Yahoo, Wikimapia and epoleodomia pages. That relies on shell execution being the default, which probably does not hold under Mono or newer runtimes. Instead of setting UseShellExecute at each call site, I'll route them all through one OpenDocument helper so the platform choice lives in one spot. The KML caller keeps its Try/Catch, so a missing viewer still gives the existing message.

The KML filter string has two faults. The curve group is assigned without a trailing comma, so adding "INSERT," produces "CIRCLEINSERT". The final trim calls ObjectTypes.Remove(ObjectTypes.Length - 2) and throws the result away, since strings are immutable. Even if the result were kept, it would cut two characters and eat the last letter of the last name. My fix is to give every group a trailing comma, assign the result of Remove back, and cut exactly one character. A test should check the exact filter text for each combination of the curve, block and text settings, including the curve group alone.

In TwGetMapPos the zoom argument to GetUrlPointAndZoom is GetViewZoom, which looks like the enclosing function's own name. The parsed zoom therefore lands in the return slot instead of the variable the later code probably reads. I'll pass ExtractedZoom instead. In the marker code, pt1 and pt2 are computed for a vertical segment and then immediately overwritten by the horizontal one without being drawn. I'll add the GrDraw for the vertical arm and fix the comment, since it wrongly describes a horizontal-only marker.

The Google command caps terrain at zoom 15 by comparing GoogleStyle with "t". The Select Case that follows maps the stored style to a type letter, so the setting probably holds the full name, "Terrain", and the cap never fires. I'll compare against the stored name; the settings designer is worth checking to confirm it. In the raster save, Path.GetExtension returns the extension in the name's own case, so "MAP.TIF" would not take the move-as-is branch. Lower-casing fext fixes that, assuming the branches compare against lower-case literals, which I should verify.

The external GDAL driver is reached through GeoProcessCommunicator, which uses named memory-mapped files. Under Mono those names are not shared with the child process. I'll switch to GeoProcessCommunicatiorByFile, which exchanges messages through a file, and note the reason in a comment. Its odd spelling is the class name as it stands, so I'll keep it.

Tests under Mono should cover several things. The KML filter text needs checking for each combination of groups. A cancelled insertion prompt should leave the original layer and style current. The map-position command should draw two segments. Saving as ".TIF" should take the move-as-is branch. The image download should complete through the file-based communicator.